The File > New menu in EspressoForm has no entries under it, so users cannot create a new template, edit a template's settings or delete a template from the menu. These three actions should be reachable as sub-items of File > New.

Right now McFileNew is built with a caption and description from GetResource(1022) and GetResource(1023), but it has no child commands. Nothing is wired up under it, so the template actions cannot be reached from the menu. The fix is to build three MenuCommand objects, bind each one's click to a handler (create new template, edit template, delete template), and add them with McFileNew.MenuCommands.AddRange. I would rather do this right where McFileNew is set up than somewhere else, so the menu structure stays in one place.

The captions are bracketed placeholder strings for now, not GetResource lookups. They will probably need resource IDs later. The fields McNewTemplate, McTemplateSettings and McFileDeleteTemplate, and the handlers CreateNewTemplate, EditTemplate and DeleteTemplate, must exist elsewhere in the partial class with signatures that fit MenuCommand's handler delegate. That still needs checking. A test should confirm that File > New has exactly these three children, in this order, and that each one calls its handler.